The tile-placement check for public works uses misspelled local names: the aqueduct flag is spelled "aqueyduct" and the previous chain tile is "previosAqueduct". They make the logic harder to read and search, and they stand out now that other rule code is getting clearer, intent-revealing variable names. I want these locals renamed to correct, descriptive names, with the flag reading as a yes/no question. Placement behaviour must stay exactly the same: same tiles accepted and rejected for every public work type.

Right now the method builds a boolean called aqueyduct that is true when publicWork has a value equal to (PublicWorkType)BankSellsJewelleryAt. That flag does two jobs. It selects the chain-step branch, which requires aqueductPos, requires the tile to be on ring 1 around it, and rejects a river tile whose previous tile is not a river. It also skips the final occupancy check on BuildingType and PublicWorkType. Inside that branch the earlier chain tile is fetched from state.GameTiles into previosAqueduct. Both names are misspelled, and aqueyduct does not read as a boolean where it is used in an if.

I am renaming aqueyduct to isAqueduct and previosAqueduct to previousAqueduct. This matches the cleanup going on in the other rule files, where names like type2, statue1 and adjacentForests become descriptive ones. I keep the flag as a local rather than inlining the comparison, because it is read in two places. I leave the comparison expression alone, so nothing changes in behaviour. Why it casts BankSellsJewelleryAt to PublicWorkType and does not name the aqueduct work directly is unclear to me, and it deserves its own look, separate from a rename.

Both names are locals, so every use sits inside this method: the declaration, the else-if, the river comparison and the final occupancy condition. No callers are affected. A test should fix the current aqueduct outcomes: false without a previous position, false off ring 1, false for river after non-river, and true on an occupied tile where the occupancy check would otherwise reject it.